When the app starts with the terms not yet accepted, the terms view's document display does not render the served terms in the right styles. The heading and the paragraphs should each appear in their tag's text style: the h1 heading first, then the p paragraphs. Users must be able to read the terms properly before the accept button means anything, and a test should be able to confirm it.

When the host builds a view, it already fills in prefab fields that the scene would normally supply. For example, it sets the catalog collection's "filters" explicitly. The terms view gets no such setup. Its DocDisplay carries a "styles" list of TagStyle entries, but nothing gives those entries a tag. So the served document's h1 and p elements probably match no style and show up unstyled, or not at all. I follow the CatalogView pattern. When the view is a TermsConditionsView, I read the DocDisplay from its "docDisplay" field, take its "styles" list, and set styles[0]'s tag to "h1" and styles[1]'s to "p". That covers one style per tag in the served terms. The style asset stays the placeholder's, and size, alignment and padding stay TagStyle's defaults. I write that down in a comment so nobody takes it for a design choice. Indexing assumes the prefab already has at least two entries. That still needs a check, or it will throw.

The test starts the app with acceptTerms false and collects the TextMeshProUGUI children under the docDisplay. It asserts their names are h1, p, p in that order. It checks that the first text is "Gebruiksvoorwaarden" and that the second starts with "Deze voorwaarden gelden". The test file needs System.Linq for the name projection.